The rights enumeration used across the accounting screens has several overlapping names for the same few access levels. Full editing, read-only and no-access each go by more than one name. The loan entry screen, like others, returns the old full-access value from its right properties. We want one consistent vocabulary throughout: one value for "may edit", one for "read-only" and one for "hidden". That way, producers and consumers of a right can't drift apart, and an equality check never silently fails because one side used a synonym. The visible behaviour of each screen must stay exactly as it is.

In the loan entry view model there are ten right-returning properties with the same shape. Each tests some condition and, in its else branch, returns RightType.FullAccess. The if branches aren't the part I'm touching. They probably yield a read-only or hidden level, and I leave them alone. The problem isn't the logic. The enumeration carries synonyms: FullAccess versus Update, ConsultationOnly and ReadAccess versus ReadOnly, NotGranted and NoAccess versus Hidden. Code that produces one name and compares against another can quietly disagree.

I'm settling on Update, ReadOnly and Hidden as the canonical names, so each else branch here becomes RightType.Update. I'm doing a straight rename rather than adding a mapping or helper that treats the synonyms as equal. A helper would keep both vocabularies alive and hide the inconsistency instead of removing it. The rename has to happen everywhere at once. Consumers compare with ==. For example, the UIRules check for the CTVA display sets its result true only on the edit level, and the ApplicationParametree screens gate commands on EstArbreSelectionne or DroitModificationRelationClasseMetier. If any producer still emitted FullAccess while its consumer tested Update, a command or field would switch off with no error. So I'll sweep every use of the old members, including default values like CriteresRightTypeProperty and the editions DestinataireRightType. Whether the old members can then be deleted from the enum still needs a look across the whole solution.

A test should pin down that each of these ten properties returns Update when its condition doesn't hold, and whatever it returned before when it does. It should also cover, at least for the comparing consumers I touch, that the value a producer emits still satisfies its consumer's equality check. That means an enabled command stays enabled and a displayed value stays displayed.